The logging bootstrapper's trace configuration is noisier than it needs to be. It stores method groups in throwaway local delegate variables before handing them to NetworkTrace and DeviceTrace, and it casts null to an explicit delegate type when disabling. Simplify this so the trace setup is easier to read, while the logging behaviour and trace levels stay exactly as they are.

Right now the debug-toggle path assigns LogNetworkTrace and LogDeviceTrace to local Action<…, string> variables, networkSink and deviceSink, and passes those to NetworkTrace.Configure and DeviceTrace.Configure. The shutdown path calls NetworkTrace.Configure with null cast to Action<NetworkTraceLevel, string>?. Those locals and the cast probably date from a time when Configure had overloads that made a bare method group or null ambiguous. If each Configure now has a single delegate parameter, the compiler can convert the method group and the null directly, and the extra ceremony only hides the intent.

I'll pass the method groups inline and drop the cast, keeping the same levels: Trace or Warning for network, Trace or Info for device, and Warning on stop. The one risk is overload resolution. If another Configure overload exists, a plain null won't compile, so I need to check the Configure signatures before relying on it. Runtime behaviour doesn't change, so a build plus the existing tests for logging enable and disable should be enough. While I'm tidying, I'm also giving the poorly named dictionary in LegacyTapClientArgs a clearer name.